Under Mono, this form fails while it is being constructed. Setting the sort on the article-groups binding source throws during initialization, so the form never opens. The groups should still be listed by "prioritate", and the form should open under Mono as it does on .NET.

In InitializeComponent, bs_ArticoleGrupe gets its DataMember "ARTICOLE_GRUPE" and its DataSource ds_Data, and then, still inside that block, Sort = "prioritate". At that point the binding source is between BeginInit and EndInit. Mono apparently does not bind the real data source until EndInit. Until then the binding source holds a placeholder list that does not support sorting, so assigning Sort throws. .NET seems to defer this or tolerate it, which is probably why the problem never showed up there.

The least disruptive fix is to assign Sort right after the EndInit call for bs_ArticoleGrupe. By then the DataView behind ARTICOLE_GRUPE is bound and can be sorted. I keep it next to that EndInit and leave a comment so it is clear why it sits apart. Designer-managed code can be regenerated, so the designer may move the line back. I should check whether it belongs in the constructor after InitializeComponent instead.

A test should open the form under Mono without an exception. It should also confirm that the groups still appear ordered by prioritate on both runtimes.